The SignalR message sender is named like an MVC controller, so the in-memory server used by the tests probably treats it as one. It should stay a plain service. Its fire-and-forget sends should log failures without relying on whatever scheduler happens to be current.

HubController is a public class whose name ends in "Controller". MVC's convention-based discovery therefore probably picks it up as a controller, even though it is only an IHubController service that pushes messages through the hub. When the server is hosted in memory for tests, that could disturb routing or API discovery. Renaming it would ripple through registrations and callers. Marking it [NonController] keeps the name and simply opts it out of discovery, which is the narrower fix.

Forget attaches a fault-only continuation that logs a warning. Today it uses the ContinueWith overload that runs on TaskScheduler.Current, and the returned task is silently dropped. I'll pass CancellationToken.None and TaskScheduler.Default explicitly, so the logging never depends on the caller's scheduler, and discard the result with _ to make the fire-and-forget intent explicit. Behaviour on success stays the same: the continuation only runs when the task faults. A server test should confirm the app starts and that the class is not exposed as a controller.